The LIKE-compatibility function in the Compatibility namespace names its two strings text1 and text2, so a reader has to work out which one is the search pattern and which is the searched value. Readers should be able to see each string's role from its name, with matching behaviour left exactly as it is.

Right now the function strips one leading and one trailing % from args[0] into text1, takes args[1] as text2, and returns whether CompareInfo.IndexOf finds text1 inside text2 under the current culture. It ignores case, kana type and width. The comment already has to explain that SQLite passes the pattern first. That explanation is needed only because the names say nothing, and the call passing text2 before text1 looks like a swapped-argument bug at first glance.

I'll rename text1 to pattern and text2 to value, and reword the comment to use the new names. I'm deliberately not changing the call order, the regex, the compare options or the catch path. This is a readability fix only. Because the behaviour is meant to stay identical, existing tests should pass without edits. A useful test to keep or add is that "%abc%" matches a value that contains "ABC" but not one that lacks it.